Several local variables in the avatar renderer have names that say nothing, or the wrong thing. One is called `temp`. One is called `vertical_`, right beside a `vertical` that means something else. One is called `riser`, though it holds the avatar's rotate-then-translate placement. One is called `brush`, though it holds a whole material group. These names make the fitting, placement and highlight code harder to read and easy to misread during later edits. Rename them so that each name says what the value is. Rendering behaviour must stay exactly as it is.

The renderer has four local names that mislead the reader. The first is in the glass-tint code. There the extracted `SolidColorBrush`, taken from a `DiffuseMaterial`, is called `temp`. It is the brush whose colour replaces the fallback tint, so `solidBrush` describes it.

The second is in the camera-distance calculation. There `horizontal` and `vertical_` sit next to an existing `vertical`, which is the vertical half-angle tangent. The trailing underscore is the only thing that separates two values with different meanings: one is a tangent, the other is a distance derived from `halfHeight`. I rename it `verticalDistance` so that the `Math.Max` comparison reads as a comparison of two distances.

The third is the `Transform3DGroup` that combines `_avatarRotate` and `_avatarTranslate`. It is named `riser`, which suggests it only lifts the avatar. The comment beside it says the group rotates about the local origin and then places the avatar in the world. So `placement` is the honest name.

The fourth is in the highlight model builder. A `MaterialGroup` is called `brush`, while the actual brushes inside it are `diff` and `emissive`. I rename it `material`. That also makes `new GeometryModel3D(geo, material) { BackMaterial = material }` read naturally.

I considered wider cleanups. One was renaming `diff`. Another was pulling the tint or highlight construction out into helpers. I leave both alone because this work is about names, not structure. Keeping it to pure renames means the reasons and results stay identical. Each variable is local to its method, so no other code depends on these names. I still need to check that no new name collides with an existing local or field in the same scope. I should especially check `material` and `placement` in those methods, and confirm that `verticalDistance` does not shadow anything. The compiler will catch a collision with another local, but not one with a field.

The order of operations stays the same: rotation is still added to the group before translation. The brush and material objects are still frozen after they are filled, and the frozen `material` is still used for both front and back faces.

Related renames of the same kind are probably going into other files at the same time. These include pivot height in the leg IK, the model-space transform in the body builder, and the resource suffix in the mesh reader. I will apply them consistently and not touch any logic.

No new test is really needed, since behaviour does not change. If a test exists, it should check three things. The camera distance for a given radius, half-height and field of view should be the same as before. The tint should still come from a solid diffuse brush when one exists, and fall back to 200,214,228 otherwise. The highlight model should still carry the orange diffuse layer and the emissive layer on both faces.